The UI harness checks for the bitrate pop-up, settings and profile depend on their own click and snapshot helpers instead of the ones the rest of the UI tests use. Their screenshots should land in the same UI test report as every other snapshot, and the bitrate field should be clicked the same native way as other test clicks. That keeps the harness consistent and in one place.

Right now the bitrate check clicks the read-only bitrate text box through RealClick70.Click, waits 400 ms and then searches every presentation source for the pop-up's slider with Maximum 100. UIHarnessSettings and UIHarnessProfile call SnapHarness after a 300 ms delay. These helpers duplicate work that ClipPlayer already does in NativeElementClick62, which takes the element's centre via PointToScreen and moves the cursor there. Those one-off helpers probably also send output somewhere other than the report. Rather than keep a parallel helper, I'm changing NativeElementClick62 from private to internal so MainWindow can call it directly. For snapshots I'm adding a Screenshot(name) member that forwards to Shot with the shared root under AppContext.BaseDirectory/UIReport, next to the results list.

The delays and return values stay as they are. Other callers of RealClick70 or SnapHarness still need a look before anything is dropped. A test should confirm the bitrate pop-up still opens from the native click, and that settings.png and profile.png end up in UIReport.